Typing a measurement such as "10" or "25.4mm" into a label's property grid row returns a double, while the label properties hold floats. Grid edits should yield the same float type that the properties store and that ConvertTo expects. The unit tests should check for floats, not doubles.

Today MeasureUnitFloatConverter.ConvertFrom parses the text with Double.Parse and returns either the raw number or measureUnit.ToDeviceIndependentPixels(num). Either way the result is a double. Its own comment admits this while ConvertTo expects a float. Setting a float property such as Column_Gap from that value probably fails or needs an extra cast by the caller. So I am going to cast the result to float inside the converter. That beats asking every caller to convert, and it keeps the no-unit case returning the typed number as pixels.

The converter tests cast the ConvertFrom result to double and compare against 96d and 12d. With a boxed float, that unboxing cast would throw. So the tests need to unbox to float and compare against 96f and 12f, still to three decimal places. The millimetre case, "25.4mm", should still come back as 96. The pixel case, "12px", should still come back as 12. The ConvertTo assertions stay as they are.